Reading a value back from a stream fails when the file holds exactly that value. A file with one bool gives false and a file with one int gives 0. Each read should return the stored value whenever enough bytes remain at the current position.

Right now ReadBool, ReadInt and ReadFloat only read when fileStream.Length is strictly greater than the size of the value's byte buffer. A file made of one bool (one byte) or one int (four bytes) fails that check, so the method quietly returns the default. The check also looks at the whole file length and ignores the position. Near the end of a longer file it can pass even when fewer bytes are left than the value needs.

Changing > to >= would fix the single-value case, but it would still ignore the position. So I want the condition to be "bytes remaining", meaning Length minus Position, is at least the buffer length. The same fix goes into all three readers. ReadString probably guards its reads differently and still needs a look. The tests should write a lone bool and a lone negative int, -7, then read each back exactly. The existing mixed-value round trip should still pass.